The reserved space at the bottom of our pages comes from PageMap.RlW. The name is cryptic, and anyone laying out a view has to go and look up what it means. The value is the height of the map's bottom button bar, and every page subtracts it so its content stops above that bar. Please give it a name that says this, so the layout code and its comments read clearly. Layouts must not change.

This view places _vPushMessages and _vNews in the same slot under _bPushMessages. Each height is the parent height minus two DP margins, minus PageMap.RlW, minus the bottom edge of the button. The worked example in the comment also uses RlW. Nothing in the name says what it stands for. The map view uses it to size and place its row of five round buttons (it sizes them at RlW minus 2*DP). So it is really the height of the bottom button bar. I'm renaming the member to PageMap.ButtonBarHeight rather than adding an alias or wrapper. An alias would leave two names for one value and let the old opaque one keep spreading.

The rename has to reach every user at once, or the build breaks. That covers the settings view, the units list control, the unit details tab panes, and the map view's _bSize, slot constraints and LayoutTo animation. The rest of the project still needs a search for leftover uses. Comments that mention RlW get updated as well. In the map view I'll also tidy a few nearby local names, _bWidth to slotWidth and trck to track, since I'm already touching those lines. No arithmetic changes, so every frame should stay exactly where it is. A layout check on phone and tablet sizes should confirm that the push-message and news panes still end the same distance above the bar as before.